If I press Stop during category-name retrieval while the tables are being emptied, the run ends but the window never comes back. The cancel dialog stays open, the retrieve button and other controls stay disabled, and the stop flag stays set, so the next run stops at once. I want a stop at that point to leave the form usable, the same as a stop later in the run. Some smaller problems need fixing too. A paste into a multi-cell selection validates against the wrong column. Row-number painting leaks fonts. A grid handler silently swallows errors.

In the retrieval routine, after the tables are cleared and Cn is closed, the code checks Gstop and simply returns. Nothing resets Gstop, closes the cancel form or re-enables the controls. The check after RmsLongin sits in its own block, and I need to confirm that it does this cleanup. The early return skips it, and that matches the reported symptoms. I will make the early exit do the same three things: clear Gstop, call Cancel_From(false), and call 使用有無(true). I am not reshaping the flow into one shared exit, because the later stop points already follow this inline pattern. A test should raise the stop from the table's TableCleared event, then check three things: the categoryNameGet button is enabled again, Gstop is false, and no CancelForm remains among the open forms.

The paste handler loops over SelectedCells but decides whether a cell is a text box from the column of CurrentCell. Suppose the selection covers a combo column and a text column. Every cell then gets the current cell's treatment, so combo values skip their lookup in comTable, or text cells go through it. The check should use db.ColumnIndex, which the same block already uses for the header text. With single-cell pastes this makes no difference, so only multi-column selections change behaviour.

The row-header painting creates a new Font("メイリオ", 9) on every paint for both the favorite branch and the plain branch, and it never disposes them. Painting happens constantly, so GDI handles build up. I will wrap each one in a using block around TextRenderer.DrawText. Caching a single font in a field would also work. The using block keeps the change local, though, and it leaves the paint logic as it is.

Finally, there is a handler whose catch is empty, so any failure just disappears. I will catch the exception and set 手動 = true. The exact meaning of that flag is unclear from the name. It probably restores the state that marks user-driven edits, so that later events are not misread after an aborted pass, and I should check its other uses. I will also show ex.Message in an error box titled "確認". That way a failure is at least visible. Tests for the grid fixes are lower priority than the stop case.